The multi-value image converter disposes the MemoryStream built from a byte array before the returned image has finished using it. The image can then fail to load or show up empty. It should keep the stream open, the way the single-value converter already does.

In the multi-value path, when values[0] is a byte[], the code wraps a new MemoryStream in a using block. Inside it reads the size with ImageUtils.GetImageSize, rewinds the stream and builds the image. The using block then disposes the stream as soon as the method leaves the block. An image source that decodes lazily, or keeps reading from its stream after the converter returns, is then left holding a closed stream. The single-value path does not dispose its stream, and its comment even points out that difference. So the two paths behave differently for the same kind of input.

The smallest fix is to drop the using and keep the existing braces as a plain block, which leaves the inner logic as it is. I'll add a comment saying why the stream stays open. I'll also reword the single-value comment so it no longer says the multi-value path differs. A memory-backed stream owns no unmanaged resource, so leaving it undisposed costs nothing that matters. I should still check whether the image creation already loads eagerly. A test should convert a byte array through the multi-value converter and check that the resulting image decodes with the right pixel size after the converter returns.